Image downloads from our own repository still ask the shared HTTP client for the old Mdl authentication mode. That mode is being retired in favour of bearer-token authentication. Repository-hosted images should authenticate the same way as the other service calls, and the service should stop depending on the FFImageLoading libraries.

Today the image download path sets httpClient.Authentication just before GetAsync. It uses QHttpAuthentication.Mdl when imageSource contains QHttpEndpoints.RepoUrl, and None otherwise. The attachment upload and the plain GET service make the same choice, keyed on requiresAuthentication. Since Mdl is going away, all three have to move to QHttpAuthentication.Bearer together. Otherwise one path would send a credential the server no longer accepts. I keep the RepoUrl substring check and the None fallback exactly as they are, so third-party image URLs still go out without credentials. The existing comment about races on the shared client still holds and stays.

The FFImageLoading and FFImageLoading.Decoders usings look unused here, and I am dropping that dependency, so they go. I should confirm nothing in this file still needs them. A test should check that a RepoUrl image request carries Bearer and that an external URL carries None.